The filling-level step of the new-file wizard works, but its code is harder to read than it should be. One label has a plural name although it is a single control. A private method starts with a lowercase letter, unlike the other methods. A local variable has inconsistent casing. The slider calculation uses a vague variable name, and the colour-mode checks compare against bare 0 and 1. I want the names to say what they mean and follow the project's conventions, without changing anything the user sees. This is part of a wider naming cleanup across the views.

Today the wizard builds its left side from a device selector, a stages slider and an allocation select. After each device or slider change it calls updateLeftSide. That method resets the slider maximum from GetMaxAmountOfStages, works out how many segments are assigned and how many are left over, writes both counts into labels, and dims and disables the allocation controls when the remainder is 0. The right side builds a colour-mode select whose index is stored as state.ColorMode. OnColorSelectionChanged then shows or hides the gradient label and the second picker based on whether the index is 0 or 1.

None of this is broken. The problem is that several names mislead or break convention. AllocationOfUnassignedSegmentsLabels is one label, so the plural is wrong. updateLeftSide is the only lowercase method here, and C# methods are PascalCase. colorModeselect and colorModeselectItems have a lowercase "s" in the middle of a compound word. The name "multiplied" describes the arithmetic, floor of max divided by stages, times stages. It does not say what the value is: the number of segments that get assigned. The bare 0 and 1 in OnColorSelectionChanged are only explained by a comment elsewhere saying ColorMode is the select index, with 0 for single colour and 1 for gradient.

My plan is a pure rename plus named constants, with no change in behaviour. I rename the label field to AllocationOfUnassignedSegmentsLabel. That field is generated from the markup, so the x:Name in the matching XAML must change too, or the build breaks. I rename the method to UpdateLeftSide and fix every call and every comment that mentions it, including the device-change comment and the one explaining why the first call must come after allocationSelect exists. I rename "multiplied" to assignedSegments, which matches the label it fills. For the colour mode, I compare against WizardFillingLevelPopupState.COLOR_MODE_DEFAULT and COLOR_MODE_GRADIENT. The state class already owns ColorMode, so that is the natural home for the meaning of its values. A separate enum would force casts wherever the select index is read or stored.

The key constraint is that those constants must equal 0 and 1, in the order the select items are added: single first, gradient second. If they drift, the stored ColorMode and the opacity logic disagree. The existing behaviour for any other index, which the comment says throws, should stay as it is. The initial call to OnColorSelectionChanged after both pickers are inserted also stays unchanged. It relies on ColorStackPanel.Children[2] being the second picker.

Other views are getting the same treatment at the same time. These include parameter names like s becoming path in the open-file callbacks, and control panels renamed to Left/RightControlStackPanel. Any XAML names touched there need the same care. I still need to check whether anything else refers to the old label name or to updateLeftSide, for example styles or other code-behind, before I call the rename complete.

For testing, the visible behaviour must stay identical. The assigned and unassigned counts should read the same for a given device and stage count. A remainder of 0 should still dim the allocation label and select to 0.4 and disable the select. Choosing single colour should hide the gradient label and second picker with opacity 0, and choosing gradient should show them. A small test that the two constants equal the select indices would guard the mapping, and a build confirms the XAML name matches.